The doctor shipping-address endpoints take a user id in the route and act on it without checking who is signed in. Any doctor can list, add or update addresses for another doctor by putting that doctor's id in the URL. Delete works on any address id at all. Each doctor should only be able to see and change their own addresses. A request that names a different doctor should be refused with 403. Deleting an address the caller does not own should fail as if the address were not found.

Right now the get, add and update actions in the shipping controller pass the route `userId` straight into `_profileService`. The delete action calls `DeleteShippingAddressAsync(addressId)`, and the service does a plain `FindAsync` on the address id. The `[Authorize]` role check only proves the caller is a doctor. It does not prove the caller is the doctor named in the route, or the owner of the address. That is the whole cause: the route value is trusted and never compared with the caller's own id.

For the three actions that carry a `userId`, I compare it with the caller's id from the token, which I read through `GetCurrentDoctorId()`. On a mismatch I return 403 with an `ApiResponse` error, "Access denied", and a short reason. I put the check before the `ModelState` validation. That way another doctor gets 403 even if their body is malformed, and learns nothing from the validation messages. Each action also gets a `ProducesResponseType` entry for 403, matching the response type it already declares.

Delete only has an `addressId` in its route, so a route comparison is not possible. I could load the address, compare its owner in the controller and return 403. The simpler choice is to pass the caller's id into the service and let `DeleteShippingAddressAsync(Guid? userId, Guid addressId)` filter on both `AddressId` and `UserId`. A foreign address then looks exactly like a missing one. The service already returns "Shipping address not found" for that, and the controller turns it into 400. So we don't reveal whether someone else's address exists. This means changing the interface signature and its implementation as well. Any other callers of the old one-argument overload probably need a look.

The id from the token can be null, which is why the service parameter is `Guid?`. With a null caller, `null != userId` holds, so the three route-based actions answer 403. On delete, the `a.UserId == userId` filter matches nothing and the result is "not found". Update takes the route `userId` plus a DTO. Whether `UpdateShippingAddressAsync` also checks that the address in the DTO belongs to that user still needs a look. The route check alone stops a doctor from naming someone else. The doc comment on delete should say it acts on the signed-in doctor's addresses.

The existing test should build the doctor through a sales executive and then make a client whose identity is that doctor. The happy path (add, list, update, delete) must keep working. A second client with a different doctor identity should get 403 on list, add and update against the first doctor's route. It should get 400, not 403, when deleting the first doctor's address. After those refused calls, the owner should still be able to delete that address, which shows nothing was removed by the other doctor.